Several simulation enums (profile, outlet, gate, weir, pump, storage-shaft, and flow-kind types) carry extra member names that exist only so the HE6 database export can refer to them. They duplicate canonical members, clutter the enums, and hide what each branch in the export really tests for. The export should be written against the canonical members alone, and these export-only names should be gone from the enums. HE6 output for profiles, outlets, gates, weirs, sewer codes and storage tables must not change. The pump table logic must test for real pump types.

The HE6 export checks model objects against enum members that are aliases defined for it. Examples are `EProfiltyp.Gerinne`, `Sonderprofil_68`, `DoppeltrapezA/B`, `EAuslasstyp.Ausfluss` and `Ganglinie`, `ESchieber.FlexibelSchieber` and `IdealSchieber`, `EWehr.Breitkroniges_Wehr` and `Scharfkantiges_Wehr`, `EAbflussart.RegenBerechnung`, and `ESpeicherschacht.Hoehe_Oberflaeche_Tabelle`. Almost every one is set equal to a canonical member: Grabenprofil, Sonderprofil, Doppeltrapez, Frei, Tide, SchieberVonOben_1 and _2, Trapez, Querwehr, Druckabfluss, and Tabellarisch. Replacing each alias with the member it equals therefore leaves the compiled comparisons unchanged. That covers the outlet hydrograph loop, the Gerinne error report, the special-profile number handling, the DM/DR/DS sewer codes, gate codes 10 and 20, the weir type mapping, and the 8-pair storage table. Once no export code refers to the aliases, I can delete them from the enums.

The pump aliases are different, and I have to treat them on purpose. `Ideal_mehrstufig` equals `Ideal`, so the 8-stage branch currently fires for every plain ideal pump. `Eigene` is a fresh value of 33 that probably no pump ever carries, so the `!= Eigene` guard excludes nothing. I map the no-table guard to `EPumpentyp.Ideal`, so ideal pumps no longer get their tables written. I map the 8-stage case to `EPumpentyp.T7`. This is a real change in output for those pump types. I still need to confirm that T7 is the multistage type HE6 expects and that skipping tables for ideal pumps matches how HE6 reads them.

For the infiltration element I use `EVersickerungselement.Tabelle` in place of its `Hoehe_Oberflaeche_Tabelle`. That alias probably sits in an enum file I have not changed yet, and I need to check that `Tabelle` is the value the alias stood for. The net-file import also compares against `EAuslasstyp.Vorgegebener_Wasserstand`, and that moves to `Tidekurve`. I should verify what the old name equalled before dropping it, so the tide import keeps its current behaviour.

One branch becomes odd. The double trapezoid check first compares against `Doppeltrapez` cast to int, and its else-if then compares against `Doppeltrapez` again. Both old aliases already had that value, so the second branch was unreachable before and stays unreachable. Collapsing the two would be tidier, but both branches call `WriteDoppeltrapez` either way. I keep the structure so this change stays a pure rename there.

I rename the members rather than keeping the aliases marked obsolete. The enums already mix alias groups for several importers, and the comments call these names out as export-only. Keeping them would leave the same value reachable under names like `DoppeltrapezA` and `DoppeltrapezB`. Removing them also makes the compiler flag any other user I might have missed, so I should build the whole solution afterwards. Some other import or export may reference them, and that needs a look.

A test should export a small model containing one of each affected type: a Grabenprofil pipe, a Sonderprofil pipe with a numeric name, a Doppeltrapez pipe, Frei and Tide outlets, both gate types, trapezoid and Querwehr weirs with and without a non-return flap, pressure-flow pipes of each sewer kind, and a tabular storage shaft with more than 8 points. It should assert the exact HE6 codes and values. For pumps it should pin down which types get 8 versus 5 stages, and that ideal pumps get no table rows. An import test should confirm that a tide outlet still reads its curve.